Taking an issue out of the planning does not save it properly in the _sav tables. The saved issue's Id is a database identity, so it cannot be copied from the live issue, and its saved LDS must be tied to that generated Id. The saved LDM must also update correctly.

The saved issue's Id is mapped as a database identity with AutoSync.Always, but it is not marked as a key. Without a primary key, LINQ to SQL probably refuses to track inserts of these rows. It also cannot act as the other side of an association. DeletePlanning still copies lh.Id into the identity column, and it keys the saved LDS by the live issue's Id. That does not match the saved issue's own Id, which is what AddPlanning probably looks up.

My plan is to make Id the key, keep IsDbGenerated, and switch to AutoSync.OnInsert, since a key does not take AutoSync.Always. The saved LDS then gets a foreign-key association to the saved issue, so IdLivresHebdo is filled from the generated Id when both are saved together. The IdLivresHebdo columns of the _sav tables also become keys. That lets the saved LDM be attached and updated in place, instead of deleted and reinserted under the same key. A test should check that the change set holds both inserts and the single LDM update. It should also check that the association is a foreign key whose other key is the primary key and is generated by the database.